The program step editor misbehaves in a few places. A step of an unrecognised type leaves the index label unset, so the editor crashes. Deleting a step does not resize the step list. A delay can be entered as a negative number. Steps should display without crashing, the list height should track deletions, and delays should never go below zero.

The switch that picks the index label by step type has cases for the known types, such as the delay step. It has no fallback. If the step is of any other type, LblIdx stays null, and the following check of LblIdx.Visibility throws. I want a default branch that takes the LblIdxEinMesspunkt label and hides it, so unknown steps simply show no index. The equivalent switch in the copy routine needs the same fallback, using CalcIdxLabel. While building the list, I also reset UnknownMesswertTyp to false at the start of each non-skipped entry. That way a flag set for one entry does not carry over to the next. Probably this needs a check of where the flag is read.

When a step is removed, the control leaves StackPanel, but the height is never recalculated. Calling CtrlStackPanelHeight before UpdateIds fixes that. In TextBoxDelayEnterDelegate, I clamp the parsed value with Math.Max(0, …) before rounding, so any negative entry becomes 0. Tests should cover a negative delay becoming 0, a step of an unknown type rendering without an exception, and the panel height shrinking after a delete.